The database-build code in DatabaseFactory is cluttered with explicit casts that do nothing. Examples are casting FrmNew.mPGS, FrmNew.LbFinish and FrmNew.TxLoc to Control just to read or set Text or Visible. They hurt readability and suggest a type mismatch that isn't there. The same pattern runs through the validation helpers, the data-entry grid and the cheque form. I want these redundant casts gone so the code reads plainly, with the behaviour of building a new database and showing its progress and finish messages left exactly as it is.

In StartBuildDatabase, BuildingISEnd and step 1 of the build, the code wraps form members in ((Control)...) before touching Visible or Text. Those members are the progress bar mPGS, the finish label LbFinish and the location box TxLoc. Visible and Text are properties that these control types probably inherit from Control, so the cast picks the same member the compiler would bind to anyway. It adds noise and hints at a need that doesn't exist. The casts in the other files are the same kind. There are (Control) on arguments to ShowTip and AddSearchColumn, (int) on Cols[...].Index, and (object) or (string) on values and nulls, all where the target type already matches.

I'm removing the casts rather than adding typed wrapper properties or helper methods. Those would be more surface for no gain. The one real risk is a control type that hides Text or Visible with `new`. If it does, the cast had been choosing the base member and dropping it would change behaviour. I still need to check the declarations of mPGS, LbFinish and TxLoc, and the Xtr* controls used in the validation code, for such hiding before I drop the casts. The null arguments to AddSearchColumn also need care, because an uncast null could make overload resolution ambiguous, so that call has to be checked against its overloads.

Nothing else in the flow changes. The Thread.Sleep pauses, the Refresh calls, the Translator.Term keys and the empty-string check on TxLoc.Text all stay as they are. A test should confirm that the build still shows and resets the progress bar and passes the typed location when TxLoc has text. The finish label should still move through both messages before the form closes.